The order screen and its sibling order and split-order modules show their errors, warnings and confirmations through a helper called `SolneZa`. The name says nothing about what it does, so it is hard to find and hard to read in every catch block and prompt. These dialogs should go through a plainly named message-dialog helper instead. The same text, owner form and yes/no behaviour must stay, so users see no difference while the code becomes easier to follow.

In this form, every user-facing message goes through `SolneZa.Show` with the form as owner. That covers the catch block in the load routine, after which DisableFunction still runs. It also covers the "order_not_exist" message before Close, the "order_is_opening_by_another" message when the lock from OpenedDate plus 15 minutes is still in the future, and the two category-loading catch blocks that log the exception first. Nothing about this logic is wrong. What is wrong is the helper's name, whose meaning is unclear, at every call site. I rename the call sites to `MessageDialog.Show` and keep the arguments exactly as they are: the same `Langs.T` keys and fallbacks, the same `string.Format` with OrderNo, `ex.ToAllMessages()`, and `this` as owner. The control flow stays the same too, including Close/return after the message and ResumeTN before the message in the category error path.

The other order modules use the same helper, including `YesNo` for the cancel-split and open-time-limit prompts, so they have to switch over at the same time. Otherwise the old name lingers. `MessageDialog` has to expose both `Show(string, owner)` and `YesNo(string, owner)` with the same semantics. I still need to check whether the old class is deleted or kept and whether any other project references it. A full build is the real check here. A test would show that Show displays the message modally over the owner and that YesNo returns true only on Yes.